In the menu line dialog, the "Shop/Items/Lance", "Shop/Items/Horse" and "Shop/Items/Shield" entries open the armor shop on a tab chosen by a bare number (5, 6 and 0). Nobody can tell which tab each number means, and a reordered armor type list would quietly open the wrong tab. The tab choice should read as the item type it stands for.

Today each of these three cases calls CD.OnProfile(), then ControlDialogArmorShopModal.SaveTab with a literal, then finds the ControlDialogProfileSelector. The literals are 5 for lance, 6 for horse and 0 for shield. I plan to pass the matching value of Model.Armor.Type cast to int, so the call names the item type. That fits the cleanup elsewhere, where armors[5] becomes armors[(int)Model.Armor.Slot.MELEE]. I am choosing Type over Slot because the shop tabs group items by type, while Slot indexes a knight's equipped armors, and the two orderings may differ.

The risk is a silent behaviour change. I still need to check that Model.Armor.Type really has Lance = 5, Horse = 6 and Shield = 0, and that the shop's tab indices follow that enum. If they do not, this refactor would send players to the wrong tab. A test should open each of the three menu entries and confirm the saved tab is still 5, 6 and 0 and that the shop shows lances, horses and shields. The profile selector lookup stays as it is.